The role lookup in the global game data builds a per-instance table that also hands the coach a config id. Only Ava should resolve to a role config. Any other id, the coach included, should give none, and a missing id should give none rather than fail. The fans-gain comment also misstates how category fans scale with score.

Right now the `GameGlobalData` constructor fills a `roleConfigIds` dictionary with Ava → "role_ava" and Coach → "role_coach". `GetRoleConfigID` then does a `TryGetValue`, so unknown ids return null. A null `roleId` would throw from the dictionary, though. Since Ava is the only role that should carry a config, I'll replace the table with a direct comparison against `GameRoleID.Ava`. That drops the constructor setup and returns null for everything else, null included.

The Coach change is a behaviour change, so callers that pass the coach id still need a look to make sure they handle null. The explicit `hairColorIndex = 0` is probably redundant if that field is a plain int left at its default, so I'll drop it. The `BaseFansGain` doc should say what it means: a category earns `BaseFansGain` × score / 300 fans before the show bonus. A test should pin down four cases: Ava gives "role_ava", while Coach, an unknown id and null all give null.